On a freshly created database, the BCP020F020 search screen's second-tab conditions don't take effect, and the LSR010 condition panel's managed-item combo comes up empty. Both work against the shared database. Managed-item-dependent lists (status, storage location) should be populated correctly on any database, so the skipped tests can run again.

In BCP020F020 the managed-item combo cmb017BCP020F020 gets its DataSource before the status combo cmb020 and the location combo cmb023 get their empty clones of pdtMngStatus and pdtMngItemKeepLct. Binding a DataSource selects the first item. That probably fires the selection handler, which narrows status and location for that item. The later assignment of the empty clones then wipes the narrowed lists. The shared database probably hides this through a different first item or existing data. The fix I prefer is ordering: bind the empty dependent lists first, then bind the managed items last, so the automatic selection fills them. Suppressing the event or re-triggering the filter by hand would be more intrusive.

LSR010C010 has the same pattern. cmb052 is bound before the masters the selection handler reads (pdtKeepLct, pdtLendCmb) are loaded, so I move that binding after them. Tests: remove the Skip on Bcp020F020_Search_NeedsACondition_AndAppliesBothTabs and Lsr010_ConditionPanel_ListsComeFromTheMasters_TheItemDecidesWhichFieldsShow, and run them against a new database.